When the charity settings from the cloud are newer than the local copy but the record has no "charityGaming" entry, merging them fails instead of updating the local charity details. A missing entry should simply count as charity gaming turned off, so the name, licence and purpose still come through.

Once the local copy is found to be older, the merge reads the gaming flag with charity["charityGaming"] ?? false. The null-coalescing only covers a key that is present with a null value. If charity is a dictionary, the indexer throws on a missing key. The merge then stops before CharityName, CharityLicense and CharityPurpose are copied. Codec.S is probably tolerant of missing keys, but I still need to check that.

I'll use TryGetValue and keep Convert.ToBoolean(gaming ?? false) for the found value. A missing key and a null value both give false, and that is a single lookup. ContainsKey followed by the indexer would do two lookups, and a try/catch would hide other errors. A value Convert.ToBoolean can't parse, such as an odd string, still throws as before; I'm leaving that behaviour alone. Tests should cover a newer cloud record without the key (CharityGaming becomes false and the other fields are copied), one with a null value, and one with true.